When the command queue is cleared while a command is still running, that command later reports completion and the queue treats it as finishing whatever is current then. A stale completion can end or skip a newly started command. The late completion should be ignored so new commands run properly.

Clear() empties the queue, drops currentCommand and updates the busy state. The command that was running goes on, though, and still calls CommandDone() when it finishes. At that point CommandDone() takes whatever currentCommand holds and nulls it. If new commands were queued and one started after the clear, the old command's completion ends the new one early and moves the queue along. If nothing is running, it probably just fires with a null command. In neither case can the queue tell that the call belongs to a command it already abandoned.

I'll have Clear() count each time it drops a non-null running command. CommandDone() will then swallow one call per counted drop before doing any normal work. A counter, not a bool, covers several clears in a row, each one abandoning a command that is still in flight. Matching on identity would need CommandDone to receive the command, which changes the signature. A test should clear during a running command, enqueue a new one, and check that the old command's completion leaves the new one current. Clearing an idle queue must not swallow a later real completion.